The shared core library's namespaces have been renamed from BRASANO.MiviTia to BRASANO.BRASANOCore. This PropertyInspector view model, like many files across the solution, still imports the old namespaces and no longer compiles. It needs to reference the renamed namespaces so the build works again.

This view model in Bellero.PropertyInspector.ViewModels imports BRASANO.MiviTia.Helpers and BRASANO.MiviTia.Interfaces.Internal. Those namespaces now live under BRASANO.BRASANOCore, so the old imports no longer resolve, and the helper and internal interface types the file uses probably become unknown symbols. The nearby view models and the DataLogging and Recipe files fail the same way. I am changing each import to point at the BRASANOCore equivalent. I am not adding aliases or a compatibility shim, because the rename is meant to be final and every consumer is being moved to it now.

The type names stay the same, so the body of this file should not need edits. That is only true if nothing refers to a fully qualified MiviTia name, so I still need to search for those, along with project references and any XAML namespace mappings. One sibling file also moves its NameValidationHelper alias to Bellero.DomainLayer.Interface.Helpers, so I should check whether this file depends on that helper too. There is no behavior to test. A clean build of the whole solution with no MiviTia names left is the real check.